When the loyalty server cannot be reached during an accept-and-close of a check, the failure is logged but then lost. The check's accept and close never reach the offline queue, so the transaction is silently dropped and never sent later. A failed TxAcceptClose should be kept for retry, the same way other calls that cannot reach the server are.

In the logging wrapper of the server client (LoggingLoyaltyApi), the catch block in TxAcceptClose logs both request objects and writes the exception via logger.WriteException, then returns normally. The exception never reaches LoyaltyConnectionManager, so the manager sees a success and never hands the request to LoyaltyActionQueue. The fix is to rethrow with a bare throw after logging, which keeps the original stack and exception type. I considered having the manager check some result instead, but rethrowing leaves the logging layer transparent. That is presumably what its other methods already do, though I still need to check that they rethrow too. Callers that relied on the swallowing need a look, since TxAcceptClose can now throw.

The test should pin down the whole path: a fake API that throws SocketException(10061), a flags manager that reports the check as online, and the real LoggingLoyaltyApi wrapping it, handed to a LoyaltyConnectionManager with a queue in a fresh folder. After calling TxAcceptClose with matching accept and close requests for check 42, the queue count should be exactly 1. This proves the failure passed through the logging layer and that a single combined entry was queued.